We are adding a System aggregate to the domain project, and its types live in the Bratalor.Lucid.Cloud.Domain.System namespace. That namespace clashes with the framework's System namespace. Domain code that refers to System.ComponentModel.DataAnnotations or System.Collections.Generic from inside a Bratalor.Lucid.Cloud.Domain namespace now binds to our namespace instead, and the build breaks. The client query classes are among the code affected. Every such reference should keep meaning the framework namespace, so the new aggregate can exist and the project compiles again. Validation attributes and collection types must behave exactly as before.

The client query classes sit inside a namespace block for Bratalor.Lucid.Cloud.Domain.Client.Queries, and their using directives are inside that block. These include ClientGetAllEventsWithDetailsQuery, ClientGetAllFavoriteSummariesQuery, ClientGetByEmailQuery, ClientGetByUserIdQuery and ClientGetRemoteCreateOptionsQuery. For a using directive placed there, C# looks up the first identifier in the enclosing namespaces from the inside out. Once Bratalor.Lucid.Cloud.Domain.System exists, a directive such as using System.ComponentModel.DataAnnotations finds that domain namespace first. It then fails because ComponentModel is not under it. The same thing happens with System.Collections.Generic, and with fully written attribute names like System.ComponentModel.DataAnnotations.Required in the Reminder requests.

I want to keep the name System for the new aggregate, because the other aggregates are named after their concept in the same way. The smallest fix that reads clearly is to prefix each of these references with global::. That forces lookup to start at the root namespace, and it changes nothing about which types we actually use. Moving every using directive outside the namespace would also work, but it means reordering many files. Adding aliases would hide intent. The new Administrator query files already put their usings at compilation-unit level, where the plain System name still resolves to the framework, so they can stay as they are.

The same edit has to go into every affected file. These are the files whose usings sit inside a block namespace or after a file-scoped namespace declaration, and the inline fully qualified uses such as the Dictionary and IEnumerable in the ClientGroup command handler. One case needs a look: a using System directive inside the Client.Queries block is left unqualified. By the same lookup rule it probably now imports the domain System namespace instead of the framework one. Any DateTime or similar use under it may then fail to bind, so it likely needs global:: too. A project-wide search for unqualified System references inside Domain namespaces is worth doing.

The real check is that the domain project builds with the System aggregate in place. A test should confirm that the Required attributes on these queries and requests are still the framework DataAnnotations ones and still fail validation when a required value is missing.